The custom grid misbehaves in several small ways. Selecting list items in a sorted or grouped view sometimes expands the wrong group. Unbound column setters can run when the grid is not writing data. The autofill column logic keeps going after it decides there is no room. The designer also seems to treat the hot-track settings as off by default, which does not match how the grid behaves at runtime. Each of these should be fixed so the grid behaves predictably in all views.

When items are added to the selection, the loop passes the list index i straight to GetParentRowHandle, and the comment there admits this is only right while row handles follow list order. Once the view is sorted or grouped, the index points at a different row, so ExpandGroupRow opens a group unrelated to the item. The fix is to turn the index into a handle with GetRowHandle first and then ask for its parent. The InvalidRowHandle check stays as it is. A test should group and sort a view, select an item that is not in the first position, and check that its own group gets expanded.

In the unbound column data handler, the else branch calls SetterDelegate any time the request is not a get that has a getter. That includes a get request for a column with no getter, which then writes e.Value back into the row. Adding an e.IsSetData check means the setter only runs on real set requests. A test should read a column that has a setter but no getter and confirm the setter is never called.

In the autofill column code, the early return only happens when changeWidth < 1 and the column is visible. If the column is already hidden, control falls through to the MinWidth comparison and the code below it. I want the return to happen whenever changeWidth < 1, and to hide the column only if it is visible. Lastly, the DefaultValue attributes on IsGroupHotTrackEnabled and IsHotTrackEnabled say false. The backing fields probably start as true, which still needs a look, so the attributes should say true to keep designer serialization correct.